The code refers to shift types by many different names: `Normal`, `WHOLEDAY`, `Combined`, `MULTISHIFT`, `ROUTINE_SHIFTS`, `SHIFT_DUTY` and others. The `SHIFT_TYPE` members are wanted with one consistent spelling, so every reference compiles and each check matches the shift type it means.

In the arrange dialog, the checkbox logic compares `((ShiftInfoBase)ctrl.Tag).ShiftType` against `SHIFT_TYPE.Normal` in two places. The first sets `flag = 1` when a checked box holds a normal shift. The second disables every box whose type is not normal. The other files touched alongside this one show `SHIFT_TYPE` now settling on upper-case members: `NORMAL`, `SIGNIN`, `SUM` and `INTEL`. A mixed-case `Normal` would then no longer name a member, so this file needs `SHIFT_TYPE.NORMAL` in both comparisons.

This is a rename only. The comparisons, the `break` and the `Enabled = false` locking stay as they are, so the rule still holds: several normal shifts can be checked together, and every other type is locked until all boxes are cleared. I map `Normal` to `NORMAL` rather than to another member because the comments here speak of Normal shifts. Any remaining references elsewhere to the old names probably still need a sweep. A test should check that checking a normal shift disables the boxes of non-normal types, and that two normal boxes can be checked together.